The code around ball spawning, score simulation and level thresholds carries needless noise: values that are already floats get cast to float again, and `.transform` is called on things that are already Transforms. Nearby scripts have similar clutter, such as unused locals, a stray double semicolon, dead size arithmetic and a redundant loop copy. This triggers IDE and analyzer warnings and makes the logic harder to read. I want these spots tidied so they read cleanly and produce no such warnings, with no change to gameplay: the same scores, level thresholds, scales and name-tag setup.

In the part of `GameObjectManager` that builds the floating name tag, `tScenceText` already holds the `.transform` of the instantiated object. Every later `tScenceText.transform` therefore just returns the same Transform. This affects the parent scale lookup, fetching `LookAtCamera`, and reaching child 1 for the flag `Image`. In the score simulation and in `GetScoreByLv`, the result of `Mathf.Pow` is wrapped in `(float)`, but `Mathf.Pow` already returns a float. Both patterns are pure redundancy, which is what analyzers flag.

I'm only deleting the redundant pieces and not restructuring anything, so behaviour has to stay identical. On the name tag, `tScenceText.parent.localScale / 2 + Vector3.one` is the same value as before. The `GetComponent` and `GetChild` calls resolve against the same Transform. In the arithmetic I keep every other parenthesis and the outer `(int)` cast in `GetScoreByLv`. Dropping that cast would change truncation and break compilation, so precedence and rounding stay exactly as they are. The documented example, lv 3 giving 100, must still hold. The score formula keeps its geometric-sum shape and random term untouched.

The same pass touches neighbouring scripts in the same spirit:
- In `Npc`, the double semicolon goes, along with the `size` variable that is computed but never read.
- In `GameManager`, the unused `ui` local goes, but the `AddComponent` call stays.
- In `SelfInfoViewViewer`, the loop copy `k` goes, since `i` is used directly before `break`.

A test should pin `GetScoreByLv` for a few levels, the NPC target scale after levelling, and the name tag's scale, flag sprite and active state. Those values should all match what they were before the cleanup.